CreateVertPriDomStructSB in the controller takes its list of DOM members through a parameter called "pa". That name tells a reader nothing, and the doc comment carries the same vague name. Give the parameter a descriptive name so the method's contract is easy to read, with no change in behaviour.

Right now CreateVertPriDomStructSB loops over a parameter named "pa". For each ClsDoms it appends cells to Tr NoOfDomRepeat times, so members A, B, C with a repeat of 2 give A A B B C C, and a repeat of zero or less adds nothing. The name "pa" does not say that this is the list of DOM members. Methods elsewhere in the codebase are getting the same kind of cleanup: "p" becomes StrPrimaryElement and "r" becomes StrValue. So I'm renaming it to LstDoms, which follows the Lst prefix convention.

The rename has to cover the signature, the XML doc param tag and the foreach, or the doc tag goes stale. Callers that pass the argument by position are unaffected. Any caller that uses a named argument "pa:" would break at compile time, so that still needs a look. Behaviour, the repeat ordering and the ref Tr semantics all stay the same. Existing tests for the repeat order are enough, and a compile run catches any missed reference.